The SAPI4 host has a worker thread that creates the speech engine, but callers have no way to give it text. Owners need to hand it a token, a voice mode and text. They need to know immediately whether an engine exists, so they can fall back otherwise. When speaking ends, they need to hear back with the same token.

Today the host starts a worker thread and can clear its queue and stop speech through StopAll. Nothing puts items into that queue, though. The worker signals _readyEvent once it has tried to create the engine and records the outcome in _createSucceeded. A speak entry point therefore has to wait on that event first. If it did not, an early call could race engine creation and queue text that nothing will ever say. Once creation has failed, I return False instead of queuing, so the owner can choose another path, probably timed or silent speech. When creation succeeded, I enqueue a SpeakItem holding the token, mode GUID and text under _lock and call Monitor.Pulse. The worker probably waits on that same monitor.

Completion comes back asynchronously through the owner's Sapi4_SpeechEnded(token), so the method only reports whether the text was accepted. I still need to confirm that the worker's loop dequeues SpeakItem, switches voice by modeGuid, and raises the callback exactly once per token, including for items that StopAll drops. A test should cover two cases. With no engine, the call returns False. With an engine, each token ends in order, and StopAll ends the current request without ending the dropped ones.